When I open a folder to read without adding it to my projects, the reader fails if the chosen folder has no files directly inside it. This happens with a manga folder whose pages sit only in volume or chapter subfolders. Opening such a folder should work and use a page from somewhere inside it as the cover.

The folder-open handler takes Directory.GetFiles(SelectedPath)[0] as the cover path for a temporary Manga. GetFiles only looks at the top level. A manga laid out as volume and chapter subfolders usually has nothing there, so the [0] index throws before the Reader is ever built. Now that the reader can open a single chapter inside a volume, nested layouts are the normal case and need to work. I'll switch to EnumerateFiles with SearchOption.AllDirectories and take First(), which means adding System.Linq. Enumerating is lazy, so it stops at the first hit instead of listing the whole tree.

A folder with no files anywhere still throws, only now from First. I'll say so in the comment rather than quietly change that behaviour. The "first" file is whatever order the enumeration gives, so it may not be a page image. I'm also not sure how Manga treats a cover that isn't an image, and that needs a look. A test should open a folder whose files sit only in subfolders and check that a Reader gets created.